The vehicle job tests check too little, so broken car behaviour can still pass. Only the rear-left wheel is checked for spin, and only the front-right turn pivot for steering. Nothing checks the animator's direction value and turn-layer weight, the camera target's yaw, or whether a wheel's visual model turns with steering. The HUD level leaves its vertical position unset, so the vertical placement logic is never exercised. The engine/speedometer test is tied to a single speed. I want these gaps covered so that regressions in any of these behaviours make a test fail.

Right now the arcade car test drives forward, checks the speed and points counters and the z velocity, and then checks that "rearLeftWheel" is no longer at identity rotation. After 30 frames of "d" it checks that direction is 0.2, that the x velocity is above 3, that the chassis is tilted between 3 and 4 degrees on z, and that "frontRightTurn" is yawed 15 degrees. An implementation that spins one wheel, or steers one front pivot, passes. So I loop over all four wheel names for the spin check and add the matching 15-degree assertion for "frontLeftTurn".

In the same steering block I also want to pin down the animation side and the camera. The animator's "direction" float should mirror car.direction at 0.2. Layer 1's weight should be 0.3 within 0.001. The car's target transform should have swung to a yaw between 2 and 3 degrees. These are probably all driven from the steering value, so checking them right after the "d" run catches a missed hookup. I use ranges and tolerances where the value comes from physics or interpolation, and exact equality only where a value is copied straight through.

For the wheel-collider visual test, the current Run(5) never steers, so nothing checks that the wheel mesh follows steerAngle. I run those frames with "d" and assert a y euler angle of 30, alongside the existing suspension height and roll checks. I need to confirm that holding "d" doesn't disturb the 0.3 height or the x rotation of 360 × 0.02 × 4. The x angle comes from rpm, so it should stay independent.

The control test currently sets the rigidbody velocity to 15 on z. I move it to 12 so the readouts are checked at a different speed. The readouts follow: "27 MPH" instead of "34 MPH", and a pitch of Mathf.Lerp(0.4, 1.5, 0.6) instead of 0.75. That fits a pitch fraction proportional to speed, probably speed over 20, though I should re-check the formula in the controller before relying on it. The volume check of 0.55 stays as it is.

Finally, the HUD. The level sets widthModifier, heightModifier and xPosition but no yPosition, so the test's expected localPosition has y = 0, which can't tell a working vertical offset from an ignored one. I set hud.yPosition = 2 in the level setup and expect (960, 360, 30). The expected scale stays (320, 90, 1), and the later resolution switches still need to behave. I should look at those follow-up assertions in case any assume a zero y.